Calling GetHashCode on a shop product object throws a NullReferenceException whenever any of its reference-typed fields is unset. Those fields are Id, Name, Price, Description, AssetbundlePath and Currency. This happens, for example, when a partially filled product from the backend is put into a dictionary or hash set, or is compared. The product should hash without error when those fields are null, so that partially populated products behave like any other value.

GetHashCode mixes each field into an accumulator using the multiply-by-397-and-XOR pattern. Some fields already guard against null: NotPurchasableReason and BundledProducts each contribute 0 when unset. Id, Name, Price, Description, AssetbundlePath and Currency are called directly, so any one of them being null throws. Price and Currency are probably reference or nullable types, and optional in the serialized struct, so the unguarded calls look like an oversight. I'll apply the same null-coalescing form to those six fields so they contribute 0 when null. That keeps the hashing consistent with the fields that are already guarded, and it needs no change to the combining scheme.

AlreadyBought, IsPurchasable, IsBundle, Category and BundleAmount look like value types, so I'll leave them as they are. I still need to check that Category is an enum and not a nullable reference before I trust that. The Equals method for this type should also be checked, to confirm it handles null in the same fields. Otherwise equal objects could still behave inconsistently. A test should build a product with every optional reference field null and assert that GetHashCode does not throw. It should also check that two such products that are equal produce the same hash, and that filling in a field such as Name changes the result in the usual case.